The multiplexed Thrift server only exposes the management service today. Clients cannot reach the IVAN integrated-drive calls or the offline Concertor calls through the pipe. Both should be reachable under their own service names, so callers can use them alongside management.

RegisterServices currently registers one processor on the TMultiplexedProcessor: the management AsyncProcessor, keyed by MANAGEMENT_SERVICE_NAME and given the pipe name. The IVAN and ConcertorOffline handlers exist, but nothing binds them to a name. A multiplexed client asking for those services therefore has nothing to dispatch to. The fix is two more RegisterProcessor calls. One uses the IVAN_SERVICE_NAME constant with an IntegratedDrvImpl wrapped in the IVAN AsyncProcessor. The other uses a new CONCERTOR_OFFLINE_SERVICE_NAME constant ("ConcertorOffline") with a ConcertorOfflineImpl wrapped in its AsyncProcessor. I use the generated constants rather than string literals so client and server can't drift apart.

Neither impl needs the pipe name, unlike the management handler. The surrounding namespaces and usings for IntegratedDrv and ConcertorOffline still need a look, because at least one class moved namespace. Each client now attaches an InspectorBehavior with its ServiceName, so per-service identification travels with the SOAP calls. A test should open a multiplexed client for each of the three names and confirm a call gets dispatched. It should also confirm that the names don't collide.